The sale screen's payment-method list must offer only the methods that belong to the current store plus those valid for every store. A method registered for another store must not appear, and the paginated total must count only the offered methods. Today this filtering has no test protecting it.

I want a regression test on FormaPagamentoAppService.ListaFormaPagamentoPaginacao, because a cashier who sees another store's PIX could record a payment against the wrong account. The fixture probably already seeds a "DINHEIRO" method for the current store or for all stores, so that is the only description I expect back. I'll insert an active FormaPagamento with fpg_id 7, "PIX LOJA 3", loc_id 3, through RepositorioBase against BancoDados. This assumes the test context's store is not 3, which I still need to confirm against the fixture. I also still need to check whether the service's query filters by loc_id and whether the count uses the same filter.

The total matters as much as the page contents. If the count query skips the store filter, the pager would report two items while the page lists one. So I'll parse the JSON, compare the "dados" descriptions exactly to the single "DINHEIRO", and assert "total" is 1. I'll make the extra method active so that only the store rule can exclude it, not the active flag.